The MCP server's tools have drifted from the domain model the rest of SmartMail uses. The AI tools log under an actor and risk level that don't match the other tools, and the reply drafts they create get a status that doesn't match the status the app's draft workflow probably expects. The server needs to build and run against the current domain again. Every tool call should be audited consistently as coming from the MCP server with a low risk rating, and AI-generated replies should appear as ready drafts. Then an end-to-end client test can drive the server over stdio.

Right now the AI tools (classify, summarize, create-reply, analyze-sent-style) log their audit entries with AuditActor.OpenClaw and RiskLevel.None. The draft that create-reply stores gets DraftStatus.Draft. The message tools use yet another actor, AuditActor.McpClient, and older parameter names such as entityType and ips, and they compare against DraftStatus.Verzonden. So the server speaks several dialects of the audit and draft vocabulary. Probably several of those members no longer exist in the domain enums, which would stop the MCP project from compiling at all. I still need to check the enums to confirm which ones remain.

The fix is to move every tool onto one vocabulary: AuditActor.Mcp as the actor and RiskLevel.Low for these read-ish and AI calls. The message tools take objectType/objectId/notes, and the status names are Ready and Sent. I could leave the AI tools' positional LogAsync calls as they are and only change the actor. But RiskLevel.None is probably gone too, and these operations call an external AI provider or copy files to disk, so Low describes them better. I'm keeping the positional form in this file because its argument order (risk, object type, id, notes) still lines up with the signature the message tools now use by name. That alignment needs a quick look.

For create-reply, I'm choosing Ready over some other status because an AI-produced reply is finished content waiting for the user to review and send. Ready fits that. Elsewhere, the hasDraft check treats any non-deleted draft that is not Sent as an open draft, so a Ready draft still counts, which is what I want. The attachment tools need the same actor and risk update. Any other tool files still using the old names will also need updating before the solution builds.

The test should start the built server over stdio with an isolated data directory and seed a real synced message with an attachment. It should call the tools and then assert the outcomes. The audit rows should carry the Mcp actor and Low risk with the right object type and id. A reply created by the AI tool should be persisted as Ready and should make the message report that it has a draft.